The Graph application-permissions test in the connection-test service no longer builds, because the authentication manager and configuration resolver it depends on have moved to other namespaces and changed shape. Connection tests for Office 365 have to compile and keep reporting missing Graph application permissions for the configured direction.

Today the shared test imports mireza.Migration.Microsoft. It builds a MicrosoftAuthenticationManager from a GraphConfigurationResolver that takes the configuration and the raw direction. Related code is moving to the current API: MicrosoftAuthenticationManager now lives under mireza.Migration.SharePoint.Common.Authentication. The Office 365 import caller is also being switched to MigrationPlatformImport.Office365 and Direction.Import. That caller passes the direction through to this test. So I point the import at the new namespace. I build the manager from the SharePoint.Common ConfigurationResolver, which takes a boolean export flag, and derive that flag as direction == Direction.Export.

I fully qualify ConfigurationResolver. Elsewhere in the codebase there are other configuration-like types, and a short name might resolve ambiguously, although I still need to check that. Any direction other than Export, including Import, maps to false. The rest of the flow stays as it is: GetGraphApplicationPermissionsFromToken, the empty-result success path, and the try/catch. A test should pin that an Import direction builds the resolver in non-export mode and that missing permissions still produce the failure message.